The code that writes the OPENAPISUBSCRIBERTD array formula into each row of the sheet is hard to read. In every branch, the one-row target reference and the range made from it carry the unclear names er_dmp and rng_dmp. They say nothing about what the values hold, so anyone working on the row layout has to trace each one back to see what it is. I want these locals to have names that describe them, with no change at all to what gets written or where. This matches the naming cleanup happening in the surrounding Excel code.

The method has four places that write one array formula per row. Three sit inside a loop over elements. In the first, the element is checked to be a JObject and uicToken is read from it. The second casts each element straight to JObject. The third handles a single object snapshot and reads the uic with snapshot.Snapshot.Value<string>(uniqueId). The fourth handles an array snapshot. Each branch builds an ExcelReference whose first and last row are both currentCell.RowFirst + i + rowTotal. It starts at currentCell.ColumnFirst, and where the end column is visible it runs to ColumnFirst + columnHeaders.Count() - 1 on currentCell.SheetId. The branch then converts that reference to a Range with ExcelUtilities.ConvertExcelReferenceToRange2. It formats the formula with CultureInfo.InvariantCulture and assigns the result to FormulaArray, so one array formula covers the whole row.

The logic itself is fine. The problem is the two locals, er_dmp and rng_dmp, which appear in all four branches. Where the suffix comes from is unclear. It does not describe the value, and the er and rng prefixes only repeat the type. A reader has to look at the constructor arguments to learn that the first value is exactly one row high and as wide as the column headers. I want names that state this directly. rowReference is the one-row ExcelReference and rowRange is the interop Range made from it. That pairing also makes clear that the second value is just the first one converted.

I am keeping the scope narrow on purpose. The four branches are nearly identical, and the code suggests pulling the reference-building, conversion and formula assignment into one helper. That would change the structure, though. The first branch also computes numberOfRows while its rowTotal update is out of view, so I would have to check the ordering of rowTotal += numberOfRows and i++ in every branch before merging anything. A pure rename carries no behavioural risk and fits the other local renames in this cleanup, such as caller, columnCount, bottomRightCell and firstFormulaRow. I also leave each declaration's style as it is. Where the code uses explicit ExcelReference and Range types they stay, and where it uses var it stays.

The main thing to check is scoping. C# does not allow a local to share a name with a local in an enclosing scope, so I need to confirm that no rowReference or rowRange is already declared higher up in the method. That includes an outer block around the loops. Each of the four branches declares its pair inside its own block, so the same names can be reused across branches without a clash. I also need every use to be renamed, both the reference passed into ConvertExcelReferenceToRange2 and the FormulaArray assignment, so that nothing still points at the old names.

Nothing else has to change. The locals are private to the method, and the formula text, the target coordinates and the order of the rowTotal and i updates stay exactly as they are. The comments about the target's shape and the invariant culture still apply and can stay where they are.

A test should show that behaviour is identical. For each of the four paths it should check that every row receives the same OPENAPISUBSCRIBERTD formula built from excelRefId, uniqueId and the uic value. It should also check the row position, currentCell.RowFirst + i + rowTotal, which gets later rows shifted down by earlier numberOfRows values. Where the width is visible, it should check the span from ColumnFirst across columnHeaders.Count() columns. If no such test exists, compiling cleanly and getting the same sheet output for a sample snapshot is the minimum bar.